The color code checks in CALVENEXPlacard accept bad input. When a color code is given at construction, passed to validation, or decoded from tag bytes, it passes as long as some part of it matches the allowed pattern. A code with extra or illegal characters around a valid run is therefore treated as valid, and decoding can return text that never should have been encoded. Every placard path should accept a color code only if the whole string fits the pattern, so that invalid codes are rejected consistently.

Every place in CALVENEXPlacard that checks a color code calls Regex.IsMatch with UriRegexPatternTagDisplayTextCode. There are four such places: the IsValid-style check on the encoded value, the encode path that throws EPCFieldInvalidException, the decode path that trims padding and strips null characters, and the validation routine that sets Reason to "TAG_DISPLAY_TEXT_CODE has invalid character(s)." IsMatch succeeds if any substring matches. Unless the constant carries its own anchors, a code like "R!D" probably passes because "R" alone matches. The length check in the encode path limits a code to 4 characters, but that does not stop bad characters from mixing with good ones.

I can either anchor the constant itself or wrap it in "^" and "$" at each call. The constant is public and probably gets reused, for example inside a composite URI pattern, so anchoring it could break that. I'll anchor at the call sites. That matches how the employee badge-id checks are being fixed, by wrapping UriRegexPatternEmployeeBadgeId the same way. All four placard call sites need it so that encode, decode and validation agree; if only some of them are fixed, a value could encode and then fail to decode.

Edge cases: the decode path strips space padding and zero bytes before matching. An all-zero field becomes an empty string, and that should still fail the anchored match unless the pattern allows empty input, which is worth checking. A code that really is fine, such as "RED", must still round-trip through the trailing space padding. Tests should cover "RED" passing on all paths and a string with a bad character next to valid ones failing on all paths. Decoding should throw for an encoded value whose text has invalid characters.